Each call in our RabbitMq helper opens a new broker connection and never closes it. Only the channel is disposed. Under repeated publishing or declaring, connections pile up on both the client and the server. Every connection a helper opens should be released once that call finishes.

In several methods of the RabbitMq namespace, a ConnectionFactory is built, optionally with username and password, and `factory.CreateConnection()` is assigned to a plain local. Only the channel from `connection.CreateModel()` sits in a `using` block, so the channel is disposed but the connection object is simply dropped. Its sockets and background threads probably stay alive until GC or process exit. That is why open connections keep growing with every call.

The smallest fix is to make each connection a `using var` declaration. It then lives until the end of the enclosing scope and is disposed after the nested channel `using`. That order is correct: channel first, then connection. Converting to a nested `using (...)` block would also work but adds indentation for no benefit.

One edge case needs checking. Any method that starts a consumer and returns while expecting the connection to keep delivering would break once the connection is disposed at scope end. I also need to confirm the project's C# language version allows `using` declarations.

A test should assert the connection is closed after each helper returns.